The tests never exercise the map's rewarded-video offer. The config enables a video-for-gold offer on the map from level 1. With no ad video loaded, the map must not show the offer button. We need a test that pins this down so the map never advertises a video that cannot play.

The test host builds the map's UI from blank prefabs, but it has nothing for the video offer yet. There is no MapOfferButton prefab in an asset bundle and no reference to one on the AdService resource. There are also no panels for the "ads unavailable" dialog or the watch dialog. So the host first needs those pieces. It needs a MapOfferButton with its Gold and Scroll children and a FrameGatedButton wired to OnClick, bundled under the reference AdService is given. It also needs the AdsUnavailable and RewardedVideo_Watch panels registered as map dialogs. To let the watch panel carry its own component, I'm making Panel generic over DialogPanel.

The test itself should make each precondition explicit, so that a pass can't come from a disabled feature or a level below the unlock. Those preconditions are: the first map offer reward is gold, the feature is enabled, the current level is at least MapOfferUnlockLevel, and no rewarded video is available for map_offer. Then, with the game on the map, Find("MapOfferButton") should return null. A later test with a loaded video can then show the button appears.